When the player restarts from the phase-progress screen after failing a battle, the "level_enter" analytics event reports the level that was failed. The restart actually begins at the first level of that phase, so the event should describe that level instead. Otherwise the analytics data misattributes level entries.

In OnRestart, the "level_enter" event is sent before the restart target is worked out. Its level, isPass, isFirst and stagestatus fields are all filled from level.Id, the level just failed. The method then gets startLevelId from Logic.Level.GetPhaseMinLevel(level.Phase), looks up that DRLevels row as temp, and fires GameRefreshBattle(temp). So the battle that starts is temp, while the event describes a different level.

I'll send the event after temp is looked up and take every field from temp.Id, so the entered level and its pass state, first-play flag and stage status match what actually starts. The "level_end" event stays on level.Id, because that one records leaving the failed level. When the failed level is already the phase's first level, the result does not change. The row lookup probably always succeeds for a phase minimum, but it still needs a look. A test should fail a later level in a phase, restart, and check that "level_enter" names the phase's first level while "level_end" names the failed one.